Panel type checks compare `PanelType` against the bare numbers 0 and 1 throughout the models. Readers have to guess which number means patch panel and which means cross-connect panel. I want these checks to use named values instead, so the intent is readable and the checks stay consistent. Behaviour should not change.

In this file, two getters walk a connection's two ends and treat each one as a `SmartPanelPort`. The first returns the port whose smart panel has `PanelType == 0`, and the second returns the port whose smart panel has `PanelType == 1`. Neither number says what it means. The same literals appear in the panel-port update checks, the scanner attach check and the base connection code, so a reader keeps having to recall that 0 is the PP side and 1 is the CC side. `ScannerPortType` already names both sides, so I'll compare against `(int)ScannerPortType.PP` and `(int)ScannerPortType.CC` and keep `PanelType` as an int. Changing the property's type would spread much further.

The key assumption is that `ScannerPortType.PP` is 0 and `CC` is 1. I still need to check the enum's values before touching any of the sites. The existing null-handling caveat stays: a non-smart port makes `GetSmartPanel` throw on null. A test should confirm that for both panel types, each getter returns the same port it did before the edit.